Some files in the project import namespaces they no longer use. In this one, the imports of Velletra.Base.Diagnostics and Velletra.EngineConnector.TransformMath look unneeded. They add noise, trigger unused-using warnings, and tie the file to namespaces it does not depend on. The file should import only what it actually uses and still compile.

The file's header pulls in Velletra.Base.Diagnostics and Velletra.EngineConnector.TransformMath alongside many other Velletra namespaces. As far as I can tell from the body, nothing resolves through either of them any more. Transform conversion seems to be going to a static class in Velletra.EngineConnector, which this file already imports. Diagnostics helpers seem to be no longer called. Other files are getting the same cleanup of leftover usings. Dropping these two lines should be purely cosmetic. The one risk is a type or extension method that is only reachable through one of them. Extension methods are easy to miss because the call site never names the namespace.

I'm removing the two usings and leaving the other imports alone, including the static ones. I'm not reordering them either, so the change stays minimal. There's no behaviour to test. The check is that the project compiles with no new errors. If some symbol stops resolving, I need to find where it now lives rather than restore the old import.